All logging in the DORVARA code goes through a helper called WellaDex, and that name says nothing about what the helper does. Every call site, including the HTTP service delegate's request and response logging, should use a plainly named logging utility. Log output and behaviour must stay exactly as they are.

In this file the HTTP service delegate writes its log lines through WellaDex. OnServiceWillRequest logs the method and FinalUrl, plus the parameter keys serialized with MiniJSON when Paramters is not null. OnServiceDidRequest logs the HttpLoader. OnServiceDidResponse logs the status code and body text, and OnServiceDidError passes the exception to LogWarning. The messages are fine. The problem is the unclear class name at every call site. I'm renaming the class to LogUtil and keeping Log, LogWarning and LogError with the same signatures, so each call changes only its prefix.

I could leave WellaDex in place as a forwarding alias. That would keep two names alive for the same thing, so I'm switching every caller in one pass instead. That covers the background music manager, the ranking request, the push tag setter, and all the ad SDK classes. One of those calls it fully qualified as DORVARA.WellaDex. I still need to check for remaining references, including editor scripts or reflection. The check is that the project compiles with no WellaDex left and that the log text is unchanged.